The sensor-info code, which reads the sensor XML and compares file format versions, uses the bare name `Version`. Once another type of that name is visible in the same namespace or through an import, this becomes ambiguous or silently binds to the wrong type. That breaks the build or the version handling. Every version reference in this file should still mean the framework's `System.Version`, so XML files load, are rejected and are interpreted exactly as they are today.

This file relies on `Version` in several places. The public `Version` property holds the file format version read from the XML. `LatestXmlVersion` is fixed at 1.2, and Load rejects a file whose major version is higher. A file with no Version element defaults to 1.0. The timing code has a branch for `Version <= 1.2`. `parseCameras` adds the legacy camera info when the version is below 1.1. All of these depend on `System.Version` semantics: its constructor, `Major`, and the overloaded comparison operators.

The project is probably gaining its own type called `Version`, in `SO.SensorInfo` or in an imported namespace such as `DalroTec`. That still needs a look. A type in the enclosing namespace would win over `System.Version` from `using System`, and a second import would make the name ambiguous. Either way these references no longer resolve as intended. I could add a file-level alias or rename the other type. Instead I qualify each reference as `System.Version`. That leaves the other type untouched, keeps its name usable here if it is ever needed, and makes each site say plainly which type it means. Other files that use a bare `Version` next to the new type probably need the same treatment, and I should check them.

Nothing should change in behaviour, because the property type and all comparisons stay on `System.Version`. Tests should pin down four things: a file with no Version element loads as 1.0 and gets the legacy camera, a 1.2 file loads, a higher-minor file with the same major still loads, and a file with a higher major version is rejected.